When an ArcMap sewer model that contains a rectangular orifice is imported, the exported SWMM input file does not describe that orifice as RECT_CLOSED. Its cross-section ends up with a shape value that no SWMM keyword matches, so the model is wrong or fails to run. File-based rain gages from the same geodatabase already come through correctly. Rectangular orifices should be written with the RECT_CLOSED keyword and their height and width, so imported sewer models behave like the originals.

In `OrificeShape`, the SWMM keywords are the real members: `CIRCULAR` is 0 and `RECT_CLOSED` follows it as 1. The friendly names are meant to alias them. `Circular = CIRCULAR` does this, but `Rectangular` is pinned to the literal 2. That is a value with no keyword behind it. Anything that sets `Rectangular`, probably the ArcMap import when ORIFHYD's SHAPE_TYPE marks a rectangle, carries 2 into the model. When the orifice cross-section is written, 2 does not come out as RECT_CLOSED.

The fix is to make `Rectangular = RECT_CLOSED`, the same pattern `Circular` uses. Then the friendly name and the keyword are one value and cannot drift apart. I could instead special-case 2 in the writer, but that would leave an enum value that matches no keyword, and every other consumer would need the same patch. The import's mapping from SHAPE_TYPE codes to the enum is in other files and probably needs a look. Anything that stored or compared the raw 2 would now see 1. Two names share each value, so text conversion should still be checked to confirm it yields the keyword and not the alias.

The existing ArcMap test already builds a geodatabase with a file rain gage. I extend it with an ORIFHYD table: orifice O1, SHAPE_TYPE 2, height 1, width 2. The test then asserts that the exported inp contains O1 followed by RECT_CLOSED, 1 and 2. The upper-case `.DBF` copy now loops over every `.dbf` file instead of only RAINGAGE, so the new table is found too. The rain gage assertion stays, and the test name now covers both keyword checks.